Portlet names that contain an apostrophe, such as "Team's note", are not covered when a page's portlet order is saved. The test should check that saving an order list that includes such a portlet succeeds and that the portlet ends up in the page's preview configuration.

The test currently injects a portlet named "Team's note" into the preview SiteDefault.config by string replacement. It then only exercises the RemoveList post and checks that the name is gone from that file. The save-order path, the OrderList post to the service for "/Default/News", is never run with an apostrophe in a name. Quoting problems there would go unnoticed, for example in XPath or attribute building. I'm adding a step before the removal rather than writing a separate test, because the setup (cookies, the injected portlet, the preview list) is already in place.

The step posts an OrderList value escaped with Uri.EscapeDataString, using the existing format "2:NewsText#1|0:Welcome#0^Team's note#0". It asserts the response body contains "the result have been saved". It also asserts that News.config in the preview folder now holds Name="Team's note". The existing RemoveList check then still runs afterwards. Whether the service code itself handles the apostrophe still needs a look.